When the language-setting file is read, the reader is left open if a line fails to parse or reading throws. The empty catch hides the error, and the file handle stays held until collection, which can block later access to the file. The reader should always be released, including when reading fails.

Right now the code creates a StreamReader on fileName with Encoding.Default and loops while Peek is non-negative. It splits each line on commas, and on an "L" line it sets mode from int.Parse(values[1]). It closes the reader with sr.Close() only after the loop. If int.Parse throws on a malformed value, control jumps to the empty catch and Close never runs, so the handle stays open until the finalizer releases it. That can probably get in the way of anything that later writes or reopens that settings file.

I'll wrap the reader in a using block so Dispose runs on every exit path. I'm keeping the surrounding try/catch so failures still stay silent and mode keeps whatever it was last set to. The explicit Close inside the using is redundant but harmless, so I'll leave it in. A test should feed a file with a non-numeric "L" value and check that the file can be opened for writing right afterwards.